The denpyo data info code no longer builds cleanly after the type renames elsewhere in the project. The display-style enum and the picture-file list type are referred to by their new CYRIBEX_ names in other files, but this file still declares or uses the old NSD_ names. The data-file and read-file-name settings fields are also declared here when they probably already exist elsewhere in the partial settings class. Please bring this file in line so the project compiles, and make sure existing saved setting and picture-list XML files still load exactly as before.

This file holds pieces of the partial class NSD_DenpyoDataInfo. Inside the nested NSD_DenpyouSettingFileInfo it declares the data-file name and the read-file-info fields, Str_DataFileName and the Str_/Int_/Bln_ReadFileInfo_* group, each under a short XmlElement name such as DFNAME or RFI_D_F. Further down it defines NSD_PicFileListInfo under the XML root NSD_PIC_FILE. It also defines an item class whose private IntCls_DispStyle and public DispStyle property, element I07, are typed as NSD_D_DDI_ITEM_DISP_STYLE with a default of Style_Disp.

Elsewhere the display-style enum is now used as CYRIBEX_D_DDI_ITEM_DISP_STYLE. The sibling item-info class types its II01_6 field and its DispStyle property that way, and its copy-number array uses CYRIBEX_D_DDI_ITEM_CopyNo. So this file has to follow. The field, the property getter and the setter parameter all move to CYRIBEX_D_DDI_ITEM_DISP_STYLE, and the default stays Style_Disp. The picture-list class becomes CYRIBEX_PicFileListInfo. The header-style enum is still NSD_D_DDI_ITEM_HEADER_STYLE in these classes, so I leave IntCls_HeaderStyle alone. The naming in the project is mixed right now, with other parts going from CYRIBEX to NSD. I only want each reference here to match the name its declaration actually has.

The main risk is the saved files. For the picture list, the XmlRootAttribute keeps "NSD_PIC_FILE" fixed, so renaming the class does not change the root element. Old files still deserialize as long as callers use the new type name. For DispStyle, the element name I07 does not change. XmlSerializer writes enum values by member name, not by type name, so Style_Disp and the other members still round-trip, provided the renamed enum keeps the same members. That is worth a quick check where the enum is declared.

The setting-file fields are the delicate part. The doc comment warns that renaming an XmlElement means existing files stop filling that field. Dropping these declarations from this part is only correct if they exist exactly once across the partial NSD_DenpyouSettingFileInfo, with the same element names. Probably they are already declared in another part, which would make these a duplicate that fails to compile. Before removing them, I need to confirm that the surviving declarations keep DFNAME, RFI_F_V, RFI_F_SN, RFI_D_C, RFI_D_F, RFI_D_CS, RFI_D_CSN and RFI_D_EN, with the same types. Otherwise old setting files would silently load blanks. Their meaning should also stay documented wherever they live: the 1-based start position that only applies when the fixed text is set, the 0–15 format index, check style 0 counting from the front and 1 from the end, and an empty extension list accepting every extension.

Beyond this file, every reference to NSD_PicFileListInfo and to NSD_D_DDI_ITEM_DISP_STYLE needs updating. That includes serializer construction such as a new XmlSerializer over the type, and any Select Case over display styles. ICloneable in the settings class probably copies these fields, so it needs a look too, but it should be unaffected if the fields just live in another part.

A test should load an existing setting file and a picture-list file written before this work. It should assert that the data file name, each read-file-info value and every item's DispStyle come back unchanged. It should also check that re-saving still writes the NSD_PIC_FILE root and the I07 and RFI_* element names.